After the user drags the list, the next click on a row sometimes does nothing. This happens when the row's scroll target is offset 0, and also when the row is clicked before any button has been remembered. Every click should scroll to or select its row, including the first click and clicks after a drag.

GetIDByClickModel compares the target content offset with lastPosition. If they differ, it scrolls. If they are equal, it only runs the stop handler directly when lastIndex differs from pos. When the user drags, the drag handler resets lastPosition to 0, meaning "force a scroll next time". But 0 is a real offset, the top of the list. After a drag, a click on a row whose offset is 0 looks identical to the last position, so nothing scrolls. If lastIndex also still equals pos, the selection is never applied. The same same-offset, same-index path also skips a click when no button has been remembered yet.

I'll set lastPosition to float.NaN on drag. NaN never compares equal to anything, so the next click always takes the scroll path, whatever its offset. Picking a different sentinel such as a negative number could still clash with a real offset.

For the equal-offset case, I'll also call the stop handler when lastButtonView is null. That way the first selection gets applied even when the index matches. I need to check that nothing else reads lastPosition as a number, because NaN spreads through any arithmetic it touches. The field's doc comment should say NaN instead of 0.

Tests should cover these cases: drag, then click a row at offset 0, and it selects; click a row first, before any button exists, and it selects; click the same row twice with no drag, and it is still a no-op.